In the 24-label page-count handler, the local that sums the per-template copy counts is called `sayfaMiktari`, which means "page amount", even though it holds the total number of labels. This is misleading next to the real page field `sayfa24_miktar`. The name should say it is a label total, and it should match the equivalent sum in the 8-label handler.

The handler first writes `sablon24_miktar` into the current template's slot of `EtiketYazMik`. It then adds up every entry into the local `sayfaMiktari` and sets `sayfa24_miktar` to the ceiling of that sum over 4. The local is already a double, but the `Math.Ceiling` call still casts it to double, which does nothing. Its name says "page amount" when it holds the total copy count, and that is easy to mix up with the page result. The 8-label handler has the same pattern with `tempSayfaMiktari`.

I'll rename both locals to `toplamEtiketYazdirmaMiktari` so the two handlers read the same. I'll also drop the cast, since the value is already a double and real division still happens. The result should not change: counts 5, 2, 0, 0 should still give 2 pages. In the 8-label handler the comment saying the local does not touch a same-named field no longer applies after the rename, so it goes.